In DoublePageBrowser, SwitchPageIndicatorButton is full of redundant casts: a cast to Button on an element of the indicator list and int casts around integer divisions and a modulo. They add noise and hint at type confusion. I want the method simplified with exactly the same behaviour.

The method picks the indicator button at index, marks it as current when index equals _currentPageIndex / 2, and treats it as the centre button when the button count (half of _pageContainerList.Count) is odd and index is its midpoint. Every step wraps its result in a cast that probably does nothing. The (Button) cast only makes sense if _pageIndicatorButtonList holds untyped objects. The (int) casts only matter if _currentPageIndex or the counts are not integers. I expect the list is a typed list of Button and that _currentPageIndex is an int, so the element access already yields a Button and integer division already truncates.

Before dropping the casts I need to check those declarations. If _currentPageIndex were a float, removing the cast would change the comparison, and if the list were untyped the code would stop compiling. Removing the casts is the right fix, and I am not adding helper variables, so the method stays the same shape. A test should cover both an even and an odd page-pair count. It should check that the current button and, for odd counts, the middle button are chosen exactly as before.